On the post-game screen, the objective gold count-up adds the time bonus to the accuracy row's starting value even when the player did not earn the time bonus. The row then starts too high and disagrees with the final objective gold. It should include the time bonus only when it was earned.

Right now objectivePre always gets objectiveGoldAmount times postGameBonuses.timeBonus.bonusVal added, rounded with Mathf.RoundToInt, whatever the state of the time bonus. The existing comment already says this only matches the precomputed objectiveGoldAfter when the bonus was gained. When Bonuses.instance.timeBonusActive is false, the accuracy row's animation starts from base plus an unearned time bonus, so the displayed total does not line up with objectiveGoldAfter. I'll guard the addition with timeBonusActive and rewrite the comment to match.

I could zero bonusVal when the bonus is inactive, but bonusVal is probably read elsewhere, for example to show the bonus row. Checking the same flag here keeps the fix local. What follows, setting totalGoldPre and the top-bar base, I leave as is.

A test should cover both cases. With the time bonus inactive, the accuracy row should start exactly at the base. With it active, it should start at base plus the rounded bonus, and in both cases it should end at objectiveGoldAfter.